A local variable in the import-column lookup is misspelled as viableColancs, which makes the repository code harder to read and search. Rename it to a clear name so the intent is obvious, with no change in behaviour. Other repositories need similar naming cleanup.

The method keeps the additional columns from the query that the column catalog knows and that are not quantities. It holds them in a variable spelled viableColancs. It then turns each name into an N'...' literal with single quotes doubled, joins them into columnList, and returns an empty list when that string is empty. The misspelling looks like a typo, not a deliberate name. It hurts readability and makes searches for "columns" miss it. Renaming it to viableColumns and updating its one use in the Select is all this needs. The filter, the escaping and the early return stay exactly as they are.

The same cleanup belongs in the related repositories. A grouping variable misnamed property or tableName becomes table. gdprKeys becomes parameters. versionLookupLookup becomes versionRows. None of these renames should alter the generated SQL, so existing tests on the column list and on the empty-list return should pass unchanged. A build is enough to confirm that no reference was missed.